When VAT is added on top of the price (checkbox checked), the VAT amount comes out wrong because it is multiplied by an extra factor. Also, when printing several invoices in one run, discount and quantity totals carry over from the previous invoice. Both should be correct per invoice.

When checkBox1 is checked, the VAT amount aaoe is computed as cSales * cVatRate / 100 * aaoi. That extra aaoi factor makes no sense for an exclusive-VAT amount: the tax should just be the sales amount times the rate over 100, rounded with FrmMain.piDecimal and FrmMain.pMRound. What aaoi holds is unclear, but it probably inflates the VAT by a quantity or count. The inclusive branch, cSales - cSales / (1 + rate/100), is already right, so I drop the extra factor and keep the same rounding call rather than restructuring.

In the invoice loop, lcInvoice and mcTotalAmount are reset before reading, but mcDiscount, mcTotalQty and mcTotalFree are not. So they carry over from one invoice to the next. I reset them with the other totals. A test should check that 100 at 7% with the box checked gives 7, and that printing twice gives the same discount, quantity and free totals both times.